Saved sensor networks don't survive a change of system locale. When the program runs under a culture with a decimal comma, such as German, coordinates are written to the XML file like "-1,5". The same file then fails to load, or loads with different values, on a machine that expects a decimal point, and the reverse happens too. The sensor file should be portable: coordinates should always be written and read the same way whatever the user's regional settings are. A network saved and reopened under any culture should come back with exactly the same coordinates.

The save routine builds a BSensor or RSensor element for each sensor. It sets X1, Y1, X2 and Y2 from bTriangleNetPoint and eTriangleNetPoint using plain ToString() on doubles. For RSensor it sets the same four attributes again through a cast, then adds RotDirection as "1" or "0". Plain ToString() follows the current culture, so under de-DE a value like 6.5 is written as "6,5". The reader in the XML loader has the matching flaw. Its own comment says Double.Parse uses the current culture and may reject a decimal point. The file format therefore depends on whichever machine last touched it.

The fix is to pin both sides to CultureInfo.InvariantCulture. I pass it to all eight ToString calls here, including the redundant RSensor block, which overwrites the already-appended attributes. The loader needs the same change for both BSensor and RSensor parsing, and its comment needs to change to say the file always uses a decimal point. Another option is to change CurrentCulture around the save and load, but that is fragile and affects the rest of the UI, so explicit format providers are cleaner. The RotDirection and O flags are literal "1"/"0" strings and need no change. I should still check the A attribute, because it is written only for a positive detection angle, to see whether it is formatted the same way.

A test should write a file containing a negative fractional coordinate like "-1.5", switch CurrentCulture to de-DE, and load it. It should assert the exact point, save the network, reload it and compare again. It should restore the culture in a finally block. Drawing the loaded network afterwards also checks that negative coordinates still draw.